Nothing checks how screen taps on touch areas reach the form that is on top. A form registers areas while it draws, some of which carry a type and value, a virtual key, a slider range or a flag. A regression in offset handling, overlap resolution or key mapping would go unnoticed until someone tried it on a device. I want an automated check that draws a form through the form manager with a shifted origin. It should tap each kind of area and confirm that the form receives the right type and value and the right key pulses, including a drag that must not leave a stray key press.

At present the touch path runs in several steps. A form's Draw calls GameView.AddTouch with a Graphics whose origin may be shifted. The view's OnTouchDown, OnTouchMove and OnTouchUp resolve a point to an area. The result goes to the top form through SetTouchValue, or becomes a key that Canvas exposes after UpdateKeys. None of this is covered by the existing FrameworkTests. I am adding a separate TouchDispatchTests class rather than extending that class, because it is about input and needs its own fixture form.

The fixture, AreaForm, sets the origin to (0, 80) before adding areas, so every tap coordinate must include that offset. That pins down whether the origin is applied. A 240 by 240 background area of kind 4 sits under everything, so the taps also check that smaller areas win when they overlap it. The other areas are:
- a packed type|value area, where I expect type 131072 and value 3, plus KEY_FIRE;
- an area built with TouchOption.Create(4).ExtendValues, where I expect value 1 and KEY_LEFT;
- a flagged area, where I expect KEY_SOFT2;
- a tall area with a range option, Create(12, 3, 131072), which probably acts as a slider. Pressing near its bottom edge should report 262144 with value 9, and dragging to the top should report 0.

The exact meaning of some of these numeric encodings is not obvious. The assertions record the behaviour the engine is meant to have rather than explaining it.

The key edge case is the release after the drag. Lifting the finger on the slider must not produce KEY_FIRE or KEY_SOFT2, so I check that no pulse is set after UpdateKeys. The Tap helper presses, releases and updates keys so that each pulse check sees a fresh frame. The test needs a real SkiaSharp bitmap for Graphics. The test also relies on a new GameView and FormManager sharing state with the Canvas that reads keys. That probably goes through static state, which I should still confirm.